When a challenge run ends because Neo dies, the end-of-challenge panel appears, but the end-turn button, the cards in hand and the skill buttons are still visible and clickable behind it. Once the challenge is over, these battle controls should be hidden, so the player cannot keep acting in a finished run.

Right now the test scene builds the end-turn button (twnTurnButton), neo.trnSkill and objHand directly under trnBattle. Hiding the battle UI at challenge end therefore leaves them visible. Game code probably already toggles mngBattle.objBattleUI for this, but that still needs a check. Rather than disable each control one by one when objEndChallenge shows, I'll parent these three under objBattleUI in the scene setup. Hiding one container then covers them all, and the test scene matches how the real hierarchy is probably nested.

The reparenting could hide cards in ordinary tests too. So I'll make the Play helper assert that the card is activeInHierarchy before it sends input, which makes any hidden-card play fail loudly instead of passing silently. In the challenge-end test I'll first wait until the hand holds 5 cards, so the checks run against cards that were actually dealt. Then I'll kill Neo and assert that the end-turn button, the first hand card and the first skill are all inactive in the hierarchy.